The AddMonitoringObject command currently does nothing. Its fields are parsed, but no placement ever gets monitoring items. A placement named by id, or by user id when no id is given, should take the listed comma-separated items. Then broker data can fill its monitor data, and the items can be saved with the scene.

Today CmdAddMonitoringObject.Execute is empty, so id, userId and monitoringItems are parsed and dropped. I need to resolve the target the way the command's fields suggest. When id is non-empty I look it up through ObjectManager.Instance.FindObject. Otherwise I use UserObjectManager.Instance.FindObject with userId. I cast the result to Placement, since only placements carry monitor data. I then set the monitor's Items to a HashSet built from splitting monitoringItems on commas. A set suits the data because duplicate item names carry no meaning. If nothing is found or the object isn't a Placement, I log a warning naming the key I used and return, so an unknown user id changes nothing.

The test should send three commands: one by uid, one by id, and one with an unknown uid. It should check that each found placement has the expected items and that an untouched placement still has no monitor data. It should also check that the items appear in the saved scene. That test needs WebServerTests.RequireBroker, Publish and RunFramesUntil made internal, with Publish taking a topic. SettingsWithTwoModels also has to return JsonData so the test can add broker settings.